Melee units never attack when they have no weapon assigned, so such soldiers stand in a battle without doing damage and the fight can stall. Melee attacks should start whenever a unit isn't already attacking and hasn't been told to stop. Shared controller behaviour should also stop being copied across concrete units.

Right now MeleeController.Attack only starts the UseWeapon coroutine when isAttacking and stop_attacking are both false and weapon is not null. Any melee unit whose weapon field is never set therefore silently skips every attack. Removing the weapon guard is the direct fix. Adding a default weapon instead would hide the same gap elsewhere. I still need to check that UseWeapon and anything it calls cope with a null weapon, so the coroutine doesn't throw when it runs.

While I'm in this file, RogueController, SoldierController and PriestController each carry identical overrides of IsAttackAnimation, Idle and Skill. I'll move those into MeleeController and RangeController and delete the copies and their now-unused usings from the concrete classes. A test should pin down that a battle where the rival fields hard-hitting soldiers actually ends and reaches the result screen.